The event window has several problems on the relay and boxes-and-poles tabs. The relay tab's reset button leaves the power-failure (정전) filter checked. Print ignores the open tab whenever the site's run-mode setting is "1" or "2". On a relays-only site, commands sent from the relay tab open as distribution-box commands. The printed daily/weekly title always follows the box tab's choice. Print, reset and commands should all follow the tab the user is on, so operators get the list and the orders they expect. Tests should pin this down.

Right now, `button_BSL_Init_Click` unchecks the relay filter boxes only up to `checkBox_BSLErr8`. The ninth box, `checkBox_BSLErr9`, keeps its state, so 초기화 leaves the 정전 filter set. The fix is one more line. The test should not list the boxes by hand, because a hand list would miss a tenth box in the same way. It should gather every CheckBox on `tabPage_BSL` whose name starts with `checkBox_BSLErr`, check them all, press reset, and assert that there are nine and none stay checked. Asserting the count guards against a name filter that quietly matches nothing.

The print handler reads registry key 31. If it is "1" it prints the CB list, and if it is "2" it prints the BSL list, no matter which tab is open. Only other values follow the tab. That key is probably the same run-mode value the tests set through `Runmode`. So on a boxes-and-poles site, printing from the pole tab would print the box list instead. Adding run-mode cases does not help, because the open tab already says which list the user means. I am dropping the registry branch and keeping only the tab checks. The test sets run mode "1", opens `tabPage_ISpole`, searches with the report and P6/P2 filters, and prints. It then checks that column 3 of `m_list` holds P6 then P2, the same order the IS list shows.

Printing opens a preview, and the test machine has no printer. Once the preview paints, it shows an error box that opens again as it closes, which would hang the run. I will add a message filter that watches for WM_PAINT (0x000F) aimed at a `PrintPreviewControl`. It closes that control's form and swallows the message, and it is removed in a finally block. By then `m_list` is already filled and titled, so the test can still read the results.

The order button passes `tabControl_Main.SelectedIndex` to `AS_Command` as if index 0 always meant the box tab. On a relays-only site (run mode "2") the relay tab comes first, so a relay row opens as a box command. What `AS_Command` really needs to know is whether the open tab is `tabPage_CB`. So I pass 0 for that tab and 1 otherwise. The existing door-open test gets an extra check that the dialog mentions 분전함 번호. A new case under run mode "2" searches the relay list, selects a relay row, cancels the dialog, and expects 중계기 번호 in its text.

The print title picks 일보 or 주보 from `radioButton_CB_D` even on the relay tab. Choosing weekly on the relay tab is then ignored. I will choose between `radioButton_CB_D` and `radioButton_R_D` according to whether the open tab is `tabPage_CB`. The flasher test already works on the relay list. I extend it to open `tabPage_BSL`, choose `radioButton_R_W`, print, and assert that the `PrintableListView` title ends with "(주보)". The box tab's radio stays on its default, so the test only passes if the relay tab's own choice is used.

For edge cases: with no matching tab selected, print leaves `m_list` empty, the same as before for other run modes. The message filter must be removed even when the invoke throws, or later tests would see previews closing unexpectedly.